The diagnostic event codes recorded across the main window are being moved to a new, consistent naming scheme. The automatic report path still records the old success code and should log the same "report sent" event that manual reports use, so journal entries line up. The server re-check that runs before a reconnect also reports no progress in the auto-selection summary, and it should.

Right now the automatic report path records DiagnosticCode.AutomaticReportSucceeded once it commits ReportDeliveredAt. Elsewhere in the window the codes are being renamed: the manual send now records ReportSent, failures record ReportFailed, and store errors record StoreFailed. If the automatic path keeps the old name it will stop compiling once that enum member is gone, and it would also split one outcome across two codes. So it should record ReportSent as well. The "delivered automatically" distinction is probably already visible from ReportDeliveredAt and the context, though that is worth a check.

Separately, the re-check before a reconnect needs a progress sink. I'm adding a small method, ResolvingStatus, that writes text into AutoSelectionSummary. ServerSelection is meant to call it on the UI thread, so it needs no dispatching of its own. I still need to check whether ServerSelection's callback signature matches a string-taking method. A test should confirm that an automatic delivery journals ReportSent, and only when consent is unchanged and there is no cancellation.